When a request times out or is aborted, its cleanup can free the pending-response slot of a newer request that reuses the same message Id. The newer request then never receives its reply and hangs. Cleanup should release only the request's own slot.

The finally block in the send path currently calls sentMessages.TryRemove(message.Id, out messageBlock). That removes whatever entry sits under the Id. It also overwrites the local messageBlock with that entry, so the cancellation check after it can act on the wrong completion source. If an earlier request is still unwinding after a newer one has registered under the same Id, the earlier cleanup deletes the newer TaskCompletionSource. The response that arrives later then finds no slot.

I need a compare-and-remove keyed on both Id and value. ConcurrentDictionary supports this atomically through its ICollection<KeyValuePair> Remove, which removes only if the value matches. The alternatives are a TryGetValue-then-TryRemove pair, which is racy, or rethinking Id allocation, which is a wider change. The local messageBlock is no longer overwritten, so the abort check stays on this request's own source. A test should pin down that a stale request finishing after a newer one with the same Id leaves the newer slot intact and still completed by its response.